Copies made by getCopy land in the temporary folder under a random name with the original model's extension. They cannot be told apart from other files there, so copies left behind by a crash pile up. Copies should carry a recognisable name that the wizard can find and clear after an unclean shutdown.

Right now getCopy builds the copy path from Path.GetTempPath(), a new Guid and Path.GetExtension(FilePath). It copies the file there and opens it with the requested T3DType. The copy is just a GUID plus whatever extension the source had. Nothing marks it as the wizard's own, so after a crash the stray files can't be picked out safely from unrelated temp files. I'll keep the GUID, which keeps parallel copies from colliding, and replace the borrowed extension with a fixed .t3dWZD suffix. That gives a pattern to match. Encoding the marker in the name, rather than using a subfolder, keeps File.Copy and open unchanged. I'm assuming the opener accepts the .t3dWZD extension. That still needs checking.

The wizard's startup cleanup has to match this suffix, and I'll state the naming in the doc comment so the two stay in step. A test should pin two things down. First, that getCopy returns a document whose file sits in the temp folder with the .t3dWZD extension. Second, that such a leftover is removed on the next start after an unclean exit, while ordinary temp files are left alone.